The SQL Server ExchangeRate table class cannot take part in the shared insert/update path that the other table classes, including the SQLite ExchangeRate one, are moving to. It has no single map from column to SQL literal. Its batch selects also pass the database as an `Administratie` cast to `GetSearchCommand`, unlike the other SQL tables. Bring it in line so that INSERT and UPDATE generate the same values for every row. The rate must keep its full precision.

Right now the SQL ExchangeRate table builds its INSERT text by hand in a StringBuilder, ending with ");". It does not override `InsertUpdateValues(ExchangeRate, bool insert, bool keepCM)`, which the base class now appears to expect, and which the SQLite ExchangeRate, AdministratieInfo and Rapport tables are getting. Its two batch select methods, the one returning HierarchicalBaseEntityCollection and the one returning ExchangeRateCollection, both call `Database.GetSearchCommand("[ExchangeRate]", Mode.Normal, Database as Administratie)`. The new DatabaseEvent SQL class simply passes `Database`, so the `as` cast is noise and I drop it.

For the override I mirror the SQLite version exactly, so both back ends emit identical literals. The columns are [id], [from], [to], [xchg] and [deleted]. The id and deleted flag are written with the invariant culture. From and To go through `Database.EscapeString`. Xchg becomes the literal "null" when it has no value. Otherwise it is formatted with "g" and the invariant culture, so the decimal separator is a dot and no digits are cut off, which a fixed format would risk. This table has no created or modified columns, so `insert` and `keepCM` have no effect here. I note that in the doc comment so nobody goes looking for stamping logic. I still need to check whether the hand-built InsertCommand/UpdateCommand should later be rewritten to use the map. For now I only add the override.

A test should pin down a rate with many decimals, formatted under a culture that uses a comma separator, so it round-trips exactly. It should also check that a null Xchg produces "null", and that the map is the same for insert true and false.